At session start the LightBoard holds only the values that code writes into it by hand. The economy numbers the level reads (credits and the like) are hard-coded in the scene setup. The game should instead start the LightBoard from the settings resource file, one KEY: value pair per line, so the numbers live in data rather than scattered through code.

Right now ConfigServer's Awake sets the singleton, creates the PersistentBoard and marks itself DontDestroyOnLoad. The LightBoard starts out holding nothing of its own. The scene setup fills it afterwards with SetInt calls such as CREDITS_MIN_FOR_PLAYING and CREDITS_ON_LOSE, and its own comment says no resource feeds them. I want ConfigServer to seed the LightBoard itself: in Awake it loads Resources/settings as a TextAsset, splits the text on '\n', and passes each line through GridFileReader.GetKeyValue, storing whatever key and value that returns. Reusing that parser keeps the KEY: value format the same as the grid files. I am not writing a second parser. GetKeyValue takes the line by ref, so I pass a copy of each line, not the loop variable.

Probably blank lines, comment lines and trailing '\r' are rejected or trimmed by GetKeyValue. I still need to check that. A missing resource would throw on settings.text, which I accept, since the file must ship with the game. The hard-coded SetInt block in the scene setup has to go, and the keys it wrote must appear in the settings file. A test should load the file and check that a known key, such as CREDITS_ON_LOSE, reaches the LightBoard with its value.